The role data class exposes several values as read-only: its production, owner group, role type, role category, calculation salary level, basic casts, exported name, English name, print setting and the published flag. Code that edits or builds roles, such as role editors, imports and copying, has to work around this by setting raw ids or fields, or it cannot set the value at all. Those values should be assignable in the same natural way they are read. The role should also carry its bold-font and automatic-casting flags, give a usable short label when it has no short name, and look up (or start) its settings for a given season.

Today most of the role's derived properties are expression-bodied getters. Production, OwnerGroup, RoleType, RoleCategory and CalculationSalaryLevel resolve their id through ts_evt.DataCache. RoleExport falls back from PublishedName to Name, and EffektiveNameEN falls back from NameEN to RoleExport. Print just mirrors PrintMode. Publish is true unless Plakat is 0 or 999. BasicCast returns an empty list for new roles and otherwise a fresh ts_DataBasicCast_C query each time. Callers that want to assign any of these have nothing to assign to. The same need shows up in the production and activity classes, which are getting setters for OwnerGroup, Genre, Production, Stage and their lists. So I follow one pattern everywhere and don't invent a separate API for roles.

The object setters write the underlying id. For non-nullable ids (ProductionId, OwnerGroupId, RoleTypeId), a null value maps to 0. For nullable ones (RoleCategoryId, CalculationSalaryLevelId), null stays null. This matches how ActivityStatus and CountDown already pair getter and setter, except that, unlike ActivityStatus, I guard against null here. I considered separate setter methods instead, but the codebase clearly prefers get/set pairs, and binding code probably needs real properties.

The string setters need care about direction. RoleExport's setter writes PublishedName, and EffektiveNameEN's setter writes NameEN, because those are the fields the fallback reads first. One consequence: assigning a value equal to Name still stores it as PublishedName rather than clearing it. I'll accept that and note it. Print simply forwards to PrintMode.

Publish is the subtle one. Its setter should only act when the value actually changes. Setting true on an already published role must keep its existing Plakat position. Setting false writes 0. Setting true on an unpublished role (Plakat 0 or 999) writes 1. PersonCount becomes int at the property but is still stored as short, so the setter casts. Values outside the short range would wrap. That is probably fine for a person count, but it is a narrowing worth remembering.

BasicCast gets a backing field. Once something is assigned, the getter returns that list. Assigning null falls back to the query again. Without the field, an assigned list would be lost on the next read because the getter builds a new collection every time.

The additions are IsFontBold and AutoCast as plain column-backed bools, and ShortNameOrPosition, which falls back from ShortName to Name to Pos. GetRoleSeason returns null for a null season. For a new role it skips the database query. When nothing is stored and create is true, it returns an unsaved ts_DataRole_Season carrying the RoleId and SeasonId. I still need to check that ts_DataRole_Season_C accepts a list of roles plus a season as I'm calling it. I also need to check that callers which compared PersonCount as short still compile.

Tests should pin down the following. Setting Publish to true keeps an existing Plakat of, say, 5. Setting it true from 0 gives 1, and setting it false gives 0. Assigning null to Production yields ProductionId 0, while null to RoleCategory yields a null id. PersonCount round-trips through the short column. An assigned BasicCast list is returned as the same instance. GetRoleSeason covers a null season, a new role without create, and a new role with create.